The essay lesson misbehaves in several ways. After coming back from the report, Restart never reloads the lesson. Words separated by line breaks or tabs are treated as one word. The live speed reads wrongly because a word count is reported where characters are expected. A space typed at the start of a new chunk box can end that chunk too soon. Each of these should work correctly.

Today `Load` returns early whenever `NavigationSource` is "Report", and nothing clears it. The return from the report is handled, but every later `Load`, such as Restart, also returns and never rebuilds the chunks. I clear the flag inside that early return so it applies once. The lesson content is split on ' ' only, so newlines and tabs glue words together and distort chunk sizes. Passing a null separator array splits on all whitespace and keeps `RemoveEmptyEntries`.

In `EssayInputTextBox_TextChanged`, `TotalWordTyped` currently holds a word count. The live speed in `CommonMethod.Speed` probably expects typed characters, as Workbook supplies them, so I set it to `TypedText.Length`. I am not renaming the field, to keep the change small, though the name is now misleading. The chunk-advance check compares the box text length with the chunk length. The space typed after a chunk's last word lands in the next box and counts toward that length, so I compare `TrimStart()` length instead. Tests should cover these cases: Restart after a report reloads the lesson, multi-line content splits into the right words, and a leading space does not advance a chunk early.